The socket manager accepts a received header as valid whenever its size is at least the header size, even when the value is too large to fit in the three size bytes that Packer and BufferPacketExtractor read. Such headers should be refused and reported through the error path, the same way undersized headers already are.

On receiving a header, the manager reads a 32-bit value from the buffer's first bytes and masks off the top bit with int.MaxValue. It then rejects the packet only when the size is below HeaderSize. Packer and BufferPacketExtractor treat only the three low bytes as the size, so any value above 0xFFFFFF means something different here than on the other side. This manager would still accept such a value and go on to wait for that many bytes. The other socket manager file has the same check, so I am making the same change in both. I am adding an upper bound next to the existing lower bound, with a constant documented by where the limit comes from. The packet then goes through ProcessError with the existing message.

Widening the size in Packer and the extractor is the other option, but that changes the wire format. Masking to three bytes is also possible, but it would quietly misread the packet. The bound is inclusive, so 0xFFFFFF itself is still accepted. For a test, I start a server, connect a raw TcpClient and send a header of 0x1000000 + 16. The test asserts that OnError fires within a few seconds.